After the cooking party event's holding period ends, the event page still switches on an overall or solo points panel. Only the reward receive period should show once the event is over. The closed page should not look like the event is still running.

Right now EventCookingPartyManager picks mCurrentRewardType, either OVERALL or the other branch, and then calls switchActiveObject() every time, whatever the event's dates are. Just after that, a check on DataEvent.IsWithinHoldingPeriod(mEventInfo) handles the out-of-period case. That check probably brings up the ReceivePeriod display. Because switchActiveObject() has already run, a points panel (OverAll or Solo) is active next to it. The smallest fix is to run switchActiveObject() only when IsWithinHoldingPeriod is true. That uses the same predicate as the existing period check, so the two cannot disagree. Moving the call inside that existing branch would also work, but it would change the order relative to whatever else that branch does, and I would rather leave that alone.

In the event test, I'll reuse the party from the reward flow. I set its mToDate to one minute before GameCtrl.GetNowDateTime(), then rebuild the Event scene with an EventManager. I wait until Infomation/TransformObject exists and ReceivePeriod is active, run one more frame so any late activation would appear, and then assert that OverAll and Solo are both inactive.